In GUIExt.Coverter, the scaled Rect goes into a throwaway local. After the assignment there is a blank line holding trailing whitespace, and only then the return. The method should just return the scaled rectangle directly, with exactly the same result as today, so the code is easier to read.

Coverter scales each component of drawRect. It turns x and width into a proportion of MAX_WIDTH and multiplies by TARGET_WIDTH, and does the same for y and height with MAX_HEIGHT and TARGET_HEIGHT. It then stores the result in newRect and returns it. The local adds nothing, because nothing reads or changes it before the return. The assignment line also ends in stray tabs and is followed by a blank line with leftover whitespace. I'll return the new Rect expression directly and keep the arithmetic and argument order exactly as they are. I won't rewrite the formula, for example by precomputing scale factors, because that could change the floating-point results and is outside this cleanup.

Behavior stays identical, including edge cases such as a zero MAX_WIDTH or MAX_HEIGHT, which were never guarded. The same pattern appears in CustomButton.getposition, which builds a Vector2 into a local before returning it. I'll inline that too for consistency. A test should confirm that Coverter gives the same Rect for a sample input as before.